The common library still depends on the separate entity namespace (MtdEntity / MtdEntityLinq) and an outside LINQ helper. Those dependencies should go, so that MtdCommon builds and stands by itself. Callers also want a named index for each sieve in the two sieve tables, not bare array positions. Today code reaches into the Value arrays with magic numbers, which is error-prone and hard to read.

This file's sieve classes hold a Count constant and a parallel static Value array of decimal sizes. The first class has 14 entries, beginning at 53m. The second has 19. Nothing names the positions, so any caller that wants, say, the 4.75 sieve has to hard-code its index. The file also imports Ixvilix.Construction.MaterialDM.MtdEntity, which the common project should no longer need now that the SysSettings mapping and the connection settings are being brought into MtdCommon itself. Sibling files are dropping the MtdEntityLinq and Ixvilix.DB.LinqToSql imports at the same time. I'm dropping the using here rather than fully qualifying types, because nothing that stays in this file should need it. That still needs a compile to confirm.

I'm adding an enum inside each class, Index for the 14-sieve table and FreeSize for the 19-sieve table. I'm using enums rather than a set of int constants so callers get type-checked, discoverable names. The members have to follow exactly the order of the Value arrays, because their implicit ordinal values are the array positions. A test should assert that each enum's member count equals Count. It should also check that Value[(int)member] matches the size encoded in the member's name.